When a new point-load test project is saved, the unit system in effect is not stored with it. Reopening the project can then show its numbers (diameter, depth and so on) under the wrong units. New PLT projects should record the unit system that was active when they were first saved, as PMT projects are also meant to do.

In the new-project branch of the save routine, frmPLT gets the next ProjectID from MAX(ProjectID)+1. It then builds an INSERT into PLTproj that lists Title, Client, Location, Code, chkBy, calcBy, Remarks, Cond, Diameter, Depth, GaugeFactor and PartsString, with PartsString fixed to '1'. Nothing in that statement says which unit system Diameter and Depth were typed in. I am adding a Units column to the column list and appending Units.CurrentUnitSystem as an unquoted numeric value after '1'. That matches how the PMTproj insert is being changed, so both forms behave the same.

I keep this inside the existing string-built INSERT and do not switch to a separate UPDATE after inserting. One statement means a new row never exists without its units. PLTproj probably needs to have a Units column in the database already, and that needs a check. The branch that updates existing projects is left alone for now. A test should save a new PLT project under a non-default unit system and check that the stored Units value matches Units.CurrentUnitSystem.